The FerrisWheel serialization methods don't compile: they are marked as overriding a base method, but nothing they inherit declares one. The same problem appears across other serializable components. The wheel also needs to round-trip through the serializer again, with its nested Car type reachable from elsewhere in the assembly rather than hidden inside the class.

Today FerrisWheel declares Unity_Serialize, Unity_Deserialize and Unity_RemapPPtrs with override, but these come from the IUnitySerializable interface. Its base type probably has no virtual member by those names, so the compiler rejects the override. Dropping the modifier alone would make the methods plain non-virtual implementations, and a subclass could then no longer replace the write/read order. Explicit interface implementation would also hide them from direct calls. So I make all three public virtual. That satisfies the interface and keeps them overridable, the same shape as in ArchiveEntry and BaseUploader. The bodies stay the same, including the distinction between the depth parameter and this.depth, and the (object) null check in RemapPPtrs.

The nested Car is currently private. It probably needs to be named from other code in the assembly, most likely the serialization side, so I widen it to internal rather than public. That keeps it out of the public surface. I still need to check which callers rely on it. A test should confirm that the file compiles, that serializing and then deserializing a wheel restores height, depth and its cars in the same order, and that a destroyed camera is still remapped.